When the mic is unmuted, the speaker gets unmuted too, and muting the speaker mutes the mic. But the toolbar's own speaker and mic state does not follow, so the flags and likely the icons stay stale. Later toggles then act on the wrong state. The coupled control should leave both fully in sync.

In the mic handler, unmuting (`!value`) calls `ToggleSpeaker(false)`. In the speaker handler, muting (`value`) calls `ToggleMic(true)`. These calls reach the voice layer directly and skip `speakerEable` / `micEable`. So the toolbar's flag for the other control keeps its old value. The icon swap for that control (`_speakerActiveIcon` and the others) probably never runs either. The next tap then flips from a wrong starting point.

I'll assign the flags instead, `speakerEable = false` and `micEable = true`. I expect their setters to run the full path: flag, `SetBgmValue`, icons and the underlying toggle. That needs a check. Recursion is bounded: the speaker handler only couples when muting and the mic handler only when unmuting, so each indirect call lands in the branch that doesn't call back. A test should unmute the mic while the speaker is muted and confirm `speakerEable` is false with matching icons. It should also mute the speaker and confirm `micEable` is true, with no endless loop.